The settings code that remembers the classifier file path has its own copy of the XML read/write and error handling, separate from the logic that already saves and loads documents. I want settings to go through the same shared persistence path, so fixes and behaviour stay in one place. Missing or unreadable settings must still fall back to defaults.

Today the classifier-path setter loads the settings, sets ClassifierFilePath, creates the settings folder, serializes with its own XmlSerializer and logs failures through Serilog. Load does the same in reverse and returns a fresh Settings when the file is missing or unreadable. Xml5dInterop already serializes documents inside a try/catch and has a generic Load<T>, but Load<T> is private and the save path is tied to Document. I plan to pull the body of SaveDocument out into a generic internal Save<T>, with SaveDocument calling it, and to make Load<T> internal. Then the settings class only has to make calls. It no longer needs its System.Xml.Serialization and Serilog usings.

Save<T> should create the parent folder from Path.GetFullPath, so a relative path does not yield an empty directory name. I probably drop the bool that Save returns, just as the old code swallowed errors. On the load side I keep the File.Exists check and coalesce a null result from Load<T> to new Settings(). The Load<T> catch body still needs a look to confirm it returns null. Tests should cover four cases: a missing file gives defaults, a corrupt file gives defaults, saving into a folder that does not exist creates it, and ClassifierFilePath survives a round trip.